The language class that localizes the shop and menu text has local names that say nothing. The price strings are called text and text2, the int in the bool save/load helpers is called num in one place and @int in the other, and texture locals are set and then pointlessly nulled. There is also an empty explicit constructor. In the scene setup, the Jezici instance is held in a variable called portugalJezik even though it handles every language. This makes the code harder to read and maintain. Clean it up so names match meaning, with behaviour left exactly as it is.

Right now Jezici keeps localized TextMesh entries in Prevod and a texture slot in TexturePrevod. Lokalizuj(int n) starts by calling DefaultTexture and then switches on the language index to fill in every label. Two local strings, "  1.99 $" and "  2.99 $", get added to a per-language "Discount" word for Prevod[16] and Prevod[17]. These locals are named text and text2, which tells a reader nothing about them being prices. SnimiBool maps a bool to 0 or 1 in a local called num. UcitajBool reads the value back into a local called @int, which needs the verbatim prefix only because int is a keyword. That is a clear sign the name was never really chosen.

The texture code is noisy too. zamenitexture waits 0.1 seconds, then for cases 15 and 19 it loads a texture from Resources into a shared local. It assigns that local to TexturePrevod[0]'s renderer material and then sets the local to null. DefaultTexture does the same with "prevodi/empty". Nulling a local that is about to go out of scope does nothing, because the material still holds the reference. So I can assign the Resources.Load result straight to mainTexture. Load order and what gets assigned stay the same.

The explicit parameterless constructor has an empty body. A MonoBehaviour should not be constructed by hand anyway, and the compiler supplies the same default constructor, so removing it changes nothing. The static field RemComInt keeps its field initializer, and Start stays empty.

For naming, I'll rename the price locals to cena1 and cena2 so the concatenations read as "word plus price". I'll use itmp in both bool helpers to match the existing stmp/btmp style of those parameters. I thought about moving the prices to fields or a config, or turning the big switch into a table. That would change structure and maybe serialization in the inspector, which is more than a readability pass should do. So the switch and every string literal stay as they are. Typos like "Suppimez pubs" and "Remove adds" are visible text, and I'm leaving them alone here on purpose, because this pass is meant to change nothing that shows.

Outside this file, PodesiScenu.PodesiJezik gets the component from the "Language" object and calls Lokalizuj(iIzabraniJezik). Its local is named portugalJezik, which is misleading because it handles every language, so I'll rename it to jezici. Lokalizuj, SnimiBool, UcitajBool and DefaultTexture keep their names and signatures. Callers and any Unity message or inspector wiring should not notice. Any other callers probably still need a quick look to be sure nothing depends on the removed constructor, though nothing should.

Edge cases to keep in mind: the prices still have their two leading spaces, so the label spacing does not change. SnimiBool must still write 1 for true and 0 for false. UcitajBool still treats only 1 as true, with 0 as the default when the key is missing. zamenitexture still does nothing for indices other than 15 and 19. For a test, I'd call Lokalizuj for each language index. Then I'd check that Prevod[16] and Prevod[17] equal the localized word plus "  1.99 $" and "  2.99 $". I'd also check that TexturePrevod[0] ends up with the "empty" texture, or "prevodi/1" or "prevodi/2" after the coroutine finishes for 15 and 19. A round trip through SnimiBool and UcitajBool should return the same bool.